The routine that fills the payroll-type checklist lives privately inside the absenteeism chart form (f77GrafAbsenteismo). The financial chart form (f76GrafFinanceiro) needs exactly the same list, with the same rules: only the company's payroll types, in code order, and for global users only the types their profile allows. I want a single loader that both forms use, so the two screens cannot drift apart and any future fix applies to both. The list each screen shows, its formatting, and its error reporting must stay exactly as they are today.

Today sCarregaTpFol is a private Sub of f77GrafAbsenteismo that takes a VB6CheckedListBox. It reads module option 6/10 through CR_fGetOpcaoModulo and treats a trimmed value of "1" as a global user. It then selects tflCodFolha and tflDenominRotina from TIPOFOLHA for CR77Lib.P_EmpTpFolha, ordered by tflCodFolha. Each row is added as the code formatted "00\.00", then " - ", then the description. For global users a row is added only when CR_f76VerifPerfilFolha accepts the code. On any error it calls CR_TrataErros with "Carga Cód. Folhas" and resumes at L0, so the list keeps the items already added.

The financial chart form needs the same behaviour. Because the routine is Private to the form, the only options are to copy it or to make it shared. The I_IND module already holds shared helpers for the Indicators forms, such as the privilege table and the error display. Moving the routine there as a Public Sub, with the same name and signature, is the smallest change. I'm copying the body verbatim, including the unused iGlobal assignment and the partial-list behaviour on error, so that nothing the user sees changes. I'll note in the header comment which forms call it and extend the module summary to mention it.

The private copy in f77GrafAbsenteismo has to go. Module members in VB.NET can be called without qualification, so the form's existing sCarregaTpFol(...) calls should resolve to the module version unchanged. A leftover form-level copy would shadow the module one. For the same reason, f76GrafFinanceiro probably has its own copy or a similar loader. I still need to check that and switch it to the shared Sub. I also need to confirm that every call site passes a VB6CheckedListBox, because the signature is ByRef of that type.

A test should cover the output of both forms. For a non-global user, every TIPOFOLHA row for the company should appear in code order as "NN.NN - description". For a global user, only the codes that pass the profile check should appear. A forced database error should show the "Carga Cód. Folhas" message and leave the items loaded before the failure in place.